Inserting a checklist type attachment whose ChecklistTypeGuid is still empty writes a row with an empty key to ChecklistTypes. New rows need a real unique key on insert, so that separate inserts do not share the empty guid and collide or become indistinguishable.

Today, on insert, GetUpdateQuery fills in ChecklistTypeAttachmentGuid with Guid.NewGuid() when it is empty, then builds the INSERT INTO ChecklistTypes statement. As the existing comment says, that attachment guid is used by no statement in this class. The row key is ChecklistTypeGuid, taken as already set on the object. A caller that never set it gets Guid.Empty written as the key, which probably clashes with any earlier row inserted the same way.

The fix is to give ChecklistTypeGuid the same treatment: on insert, assign a new guid only when it equals Guid.Empty, so keys supplied by the caller are kept. I leave the attachment-guid assignment alone, since I can't rule out other code reading it, and I reword the comment to match. Updates are untouched because the new assignment sits inside the isInsert branch. A test should check that inserting with an empty ChecklistTypeGuid leaves a non-empty guid on the object that matches the one written, and that a preset guid is kept as it is.